In the circuit breaker counters factory, the counters object goes into a local variable and is then returned on the very next line. The variable adds noise and nothing else. I want the object returned directly, with the same counters under the same names and windows.

Right now the factory builds a CircuitBreakerCounters with an object initializer. It fills State from a ValueCounter and the four rate counters, among them attempted, failed and succeeded, with one-minute windows, stores the result in a local named result, and returns it straight away. Nothing reads or changes result in between, so the variable only adds a line and a name to track. Returning the initializer expression directly gives the same behaviour. Every counters.Get call, every counter name string and every TimeSpan stays as it is.

I am deliberately keeping the misspelled "CirquitBreaker" and "Succeded" name strings and the CallsSucceded property. Changing them would rename published counters and break anything that reads them, which is outside a pure cleanup. No caller should need to change. Existing tests that check which counters are created and under which names should still pass. A test worth keeping confirms that two breakers with the same name still share counters.